After logging out and entering the game again, the map stops responding. Its map-check and map-name messages are no longer handled, and clicks on the map no longer move the player. The map must re-hook to each new login's networking and input every time the game is entered, without doubling click handling.

Right now MapManager registers its LSSPROTO_MAP_CHECK_FUNC and LSSPROTO_MAP_NAME_FUNC handlers and subscribes OnClickMap to InputManager's OnClick. This happens in the same setup that builds m_Navigates and the PathFinder. That setup probably runs only once for the singleton's life. A later login brings up a fresh NetManager, so the map's callbacks are registered only with the first one. A re-entered game then never gets its map messages, and clicks probably don't reach the map either. The fix is to split the registration out into a public Init, which MapProcesser calls on each entering, and to leave the one-time construction of navigates and pathfinding where it is.

Init can run more than once on the same InputManager. So I unsubscribe OnClickMap before I subscribe it again, which keeps one map click from being handled twice. I still need to check whether NetManager.Register tolerates a second registration of the same handler. The world test should bring up a fresh NetManager and GameManagerHotfix the way a new login would. It should then check that a map check still sets the floor and location, and that walking still sends its walk messages.